The SSIS script wrapper for virtual input columns, like its sibling collection wrappers, needs to handle missing members the same way as the other script objects. It also needs to raise lookup errors in the form the current script engine expects. A failed lookup must still give a script error that names the requested column.

JavaScriptVirtualInputColumnCollection derives directly from Jurassic's ObjectInstance. When an index or name lookup fails, its catch block builds a JavaScriptException from Engine, ErrorType.Error and the ExceptionMissingInputColumn_1P message formatted with keyRaw. The original exception is dropped. The sibling wrappers (input, output, external-metadata and custom-property collections, DtsProperties, output buffers) are moving to the shared WelreRio.Rest.JsMissingPropertyObject base, and they stop passing the engine to JavaScriptException. This class has to follow them. Otherwise it probably stops compiling, or it behaves differently from its siblings when a script touches a member that does not exist.

I am only changing the base class and the exception constructor. The catch-all keeps the same shape, the same message resource and the same keyRaw argument, so a script still sees an error naming the key it asked for. I still need to check what the new base does on plain property misses versus the indexer path, and whether the other constructors and PopulateFunctions calls need adjusting. A test should check that an unknown name and an out-of-range index both raise a script Error whose message contains the requested key, and that valid lookups still return the column.